The add-in's DOORS link commands need to tell users clearly when there is nothing to link against. Selecting with no DOORS objects should say that no objects are selected. The second command should explain that there is no current DOORS object. Dragging a header onto a DOORS object should say why no link was made, for example no write access or a soft-deleted object.

The first menu command's test, run with an empty selection, currently expects the message "No DOORS Objects could be selected.". I want users to see the shorter "No DOORS objects selected" instead, so the add-in's wording for that case probably needs to change to match. The second menu command only has a test for the success path, where "Created 2 New Links ..." appears. It has no check for what happens when nothing is selected.

So I'll reuse the existing test that ends after the two links are made on object 3. I'll clear the selection with SelectObjects({}), start command 2 again, and assert that the last box contains both "No current DOORS object" and "Unable to get Selected DOORS object...". That pins down that the command reports the missing current object instead of failing silently or throwing. The drag tests in TabControlTests get the same treatment: they check the refusals for an object without write access and a soft-deleted one, and that no links were created. The production code probably needs a look to make sure it produces these messages.